The four-eyes pair data class in the user management package still declares its single-object members with the old reference binding kind. The object repository's binding vocabulary now uses the aggregate/composite terms across packages. This class has to follow suit so that FourEyesGroup, PairId, UserGroup1 and UserGroup2 are described with the current binding. That keeps the package consistent with the other data classes being moved over.

Today every data member on this class carries a DataMember attribute with Binding.Reference. That covers FourEyesGroup, PairId, and the two audited user group properties UserGroup1 and UserGroup2. Elsewhere in the user management package and in other packages, plain reference bindings are being restated as Binding.Aggregate. Examples are DirectiveObject.Target and EventTypePermission.EventType. Owned child collections, like the favorites tree children, become Composite instead. None of these four members owns its target: the pair points at existing user groups and a group. So Aggregate is the matching kind, not Composite. The other attributes stay untouched. UniqueAttribute with Instant stays on PairId, and AuditTrailMember with IncludeMode.Always stays on the user groups. The getters keep their casts.

PairId is a string but was also bound as Reference. I carry it over the same way rather than picking a different binding, so its storage behaviour is not changed along the way. The other classes still need to be checked so that no Binding.Reference usage is left anywhere. A test should confirm two things. First, a pair still loads and saves its two user groups and its group as links to the existing objects, not as copies. Second, PairId stays unique.